The generated wrapper classes, ShapeHierarchy and many siblings like Ray, Edge and Quat, carry redundant casts: an explicit void* cast when handing the native pointer to NativeMethods.Delete, and an extra (object) hop before the interface cast. Clean the emitted code so it stays readable and consistent across all wrappers.

Today the disposal path in ShapeHierarchy casts unmanaged_ to void* before passing it to NativeMethods.Delete. The static unwrap helper casts Implementation to object and then to IUnmanagedContainerShapeHierarchy. Neither cast changes behaviour. A typed pointer converts to void* implicitly in C#, so Delete probably takes void* and accepts the field as is. Casting a reference to an interface needs no object hop either. The noise comes from the emitter, so the same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D and the rest. It makes sense to fix every wrapper the same way rather than patch one class by hand.

I am dropping only the (void*) wrapper and the first (object) cast. I keep the (object) cast on managed before IImplementable, because removing it may be rejected when the static type of managed is unrelated. I still need to check that Delete's signature takes void* in every case, and that no class relies on a different overload. A test should build all the wrappers and check that dispose still frees owned instances once, and that the unwrap helper still returns null for null input.